Test setups in the Game.Tests project have to write an empty scene file into the temporary content root for every scene a feature might open before the app starts. Some do this by listing paths by hand and some by a reflection helper on the login helper class. The lists are long, easy to get wrong and need updating whenever a feature gains a scene, and a missed one breaks an unrelated test. The test app should run with only the scene files whose contents a test relies on. It should no longer need blank placeholders for every scene.

Today FeatureLogin has a helper, WritePlaceholderScenes, that looks at the types in StartupLogin's assembly whose namespace starts with one of the given prefixes. It collects the path from each SceneResourceAttribute and the paths from each MultiSceneResourceAttribute, then writes an empty file at each path under the content root. Suites such as CalendarTests, TrophiesTests and LevelRushRallyTests call it with prefixes like "BRITEVEX.CommonViews.Popups". Other suites, including TutorialTests, SkuHandlerTests and ProfileTests, keep their own lists of empty ".object" files. These lists carry skin suffixes like "@", and CalendarTests takes per-skin paths from GetPath(0). The only purpose of all this is to get past scene loading when the scene file is missing.

I want to remove the need rather than grow the helper. One option is to let the helper write placeholders for every namespace. That would still put files on disk, and it would still miss hand-written paths that no attribute covers. The cleaner outcome is that a missing scene simply does not stop the test app. Where and how the app tolerates it is handled in the other files, and I still need to look at that before relying on it. Once that holds, the helper and every placeholder loop can go. The helper was the only user of System.Reflection and SF.Common.UI here, so those usings go too, and the class summary should stop mentioning placeholder scenes.

Scene files with real content must stay. One example is SocialLiftTests appending progress-bar nodes to game23/slot/scene.object. Another is CalendarTests writing the wheel scene with its spin button. A test should open a popup or feature scene that has no file on disk and still reach its flow. A scene with written content should still expose the nodes the test finds.